The audio playback and device-selection code is hard to read because many names are misspelled, numbered or misleading. The field that holds the chosen output device is called `idHere`. Locals in the track-loading paths are named `trackTimeAndNamer`, `minutess`, `totalRanger` and `path2`, and the seek handler uses `totalAmount2`. Similar slips appear nearby, such as `ReturendData`, `previewItem` for the previous row, and `ip` holding a port.

These names should say what each value holds. Nothing a user sees should change: playback, seeking, device choice and saved settings must behave exactly as before.

Both places that start a track follow the same steps. One plays the item after `prevSongIndex`, and the other plays the selected list item. Each creates a `DirectSoundOut` on the Guid stored in `idHere` with 300 ms latency. Each then opens a `MediaFoundationReader`, builds a "minutes:seconds" string, sets the slider maximum in whole seconds, and appends the song name after a '$'. The string is later split at the first '$' into the time label and the name. `mediaSlider1_Scroll` seeks to `AverageBytesPerSecond` times the slider value. `HardwareValidate` matches the selected `MMDevice` friendly name against the DirectSound device descriptions and stores the matching Guid. None of that logic is wrong for this task. The problem is only that names like `idHere`, `trackTimeAndNamer` and `methodElement` hide what the values are.

I want to rename, not restructure. `idHere` becomes `outputDeviceGuid`, which says what it holds and where it is used. `trackTimeAndNamer` becomes `trackTimeAndName`. `minutess` becomes `minutes`, `totalRanger` becomes `totalRange` and `path2` becomes `path`. In the seek handler, `totalAmount2` becomes `currentPosition`, and in `HardwareValidate`, `methodElement` becomes `selectedDevice`. The second playback path already uses `minutes` and `totalRange`, so the first path ends up matching it. I could pull the two near-identical playback paths into one helper, but they differ: one rounds `TotalSeconds` for the slider range and the other floors minutes and adds seconds. Merging them would change behaviour, so that belongs in separate work.

The field rename reaches several places. The field declaration changes, and so does the `Guid.TryParse(..., out ...)` in the constructor that loads the saved device. The `DirectSoundOut` constructions in the other playback code change too, along with the `applyBtn_Click` save of the id and the comments that mention `idHere`. The XML doc on `HardwareValidate` names the field, so it needs updating as well. In the same pass I fix `ReturendData` to `ReturnedData` in `playFile`, `previewItem` to `previousItem` where the previous row's highlight is reset, and `ip` to `port` where the IRC port is read, since those are the same kind of slip.

Renaming locals can clash with other names in scope. `minutes`, `totalRange` and `path` in the first playback path need a check that nothing else in that method already uses them. The second path declares the same names, probably in a separate method, and that still needs a look. `path` should not collide with `System.IO.Path`, because that is a type name with different casing. Settings keys such as "SetAudioDevice" and "SetAudioDeviceName" stay as they are, so devices already saved keep loading after the rename.

The tests read the field by reflection through `ui.Get<Guid>("idHere")`. The compiler will not catch a stale string there, so every such lookup has to become "outputDeviceGuid". That includes the argument array passed to `playFile` by reflection. If one is missed, the failure shows up at run time, not at build time.

The tests should keep proving that behaviour is unchanged. Saving a device should store a non-empty Guid equal to the field's value. A new `MainForm` should select the same device and restore the same Guid. `playFile` invoked with the field's Guid should still start playback. I would also like the reflection helper to fail loudly if a field name does not exist, so a later rename cannot silently pass a default Guid.